When the launcher patches itself and then hands over to the client update, it does not reliably record that the launcher pass succeeded. The next pass starts first, so the Launcher's PATCH_SUCCESS stat can be left unset or overwritten by the following pass. Each pass's success should be recorded before the next pass begins, so that stats for both Launcher and Client read TRUE after a full update.

In the main window's status handling, when a pass finishes cleanly, the code calls GUIMessageHandler with STATUS_CLIENT_UPDATE_START (with "" or "repair"), or with STATUS_BACKGROUND_UPDATE_START, and only then calls StatsUpdatePatchSuccess("TRUE"). With the patcher running without a thread, GUIMessageHandler drives the next pass synchronously. That means the success call probably runs after the stats context has moved on to the next pass, so it lands on the wrong one, and the pass that actually finished never gets its flag. The fix is to swap the order in all three branches so the success is recorded before the next pass is started. Wrapping the stats context some other way would be more invasive than this ordering fix.

For the test I build a PatchRig, delete one game file so the client pass has real work to do, and set cMain to run without a thread. I then invoke the private GUIMessageHandler via reflection with STATUS_PATCHER_UPDATE_START. The test asserts that FILE_PATCHED for Client is "1" and that PATCH_SUCCESS is "TRUE" for both Launcher and Client. The rig also needs the installation registry initialised and its language set, as the launcher's startup would do, and the language test needs its own Init call.